In the window setup of _T_AllInOne, a local variable holding the config file name is called PATH_TO_XML. That name reads like a constant and claims the file is XML, although it is just PathToPrefabs plus ConfigFileExtension. It should get a clear local name that says what it holds, with no change in behavior.

The setup code builds a string from PathToPrefabs and ConfigFileExtension. It hands that string to allInOneWindow.initWindowWithConfigAndGameObjectAndScale along with gameObject and ScaleAllModelsBy. The local is named PATH_TO_XML, and that name misleads in two ways. All-caps suggests a constant when this is a value computed on each call. It also assumes XML, while the actual extension comes from ConfigFileExtension, which may not be ".xml".

I'll rename it to configFileName, in camelCase like the other locals, since it names the config file the window loads. I won't inline the concatenation into the call. A named local keeps the call readable and documents what the argument is. The variable lives only in this method, so its declaration and the one use beside it are the only places to touch. Nothing else in the class or project refers to it. Behavior stays identical: the same string reaches the same call.